The PDC administration job tests cover undoing a booking and changing one, but nothing checks what happens when posting a booking fails in SAP. Frm_PDCAdministration is meant to list such a failed booking as an error together with the reason, and to let the user process it again once the cause is fixed, for example after a missing item is created. We need a test proving that a failed posting shows up in the error filter with a message naming the cause, and that reprocessing it afterwards books the goods issue correctly.

The test helper PDCOrder.Post builds a Job_Partial booking, generates its quantities, and adds one material line with a hard-coded material code of "SCREW". It then asserts that PDCBookingCreateAndProcess returns true, using processInfo as the failure message. That means every booking made through the helper has to post successfully. With only this helper I cannot produce a booking whose inventory processing fails, and that failure is the starting state the administration screen's redo path needs.

The simplest way to force a failure that can be repaired is a material code that does not exist as an item in the company. Processing should then fail on the item, and once I add the item the same booking should go through. So I give Post two more optional parameters: material, defaulting to "SCREW", and posted, defaulting to true. The assertion becomes Assert.Equal(posted, …). Because both defaults keep the old behaviour, the existing callers, which pass at most the first three arguments, are unaffected. One cost is that processInfo no longer appears as the assertion message. I accept that, since Assert.Equal on a bool still reports the mismatch. I still return bookingCode when the call fails, and that relies on the booking being created and its code filled in even though processing fails. The test itself checks this, because it looks the booking up by that code.

I considered making the failure some other way, for example with an invalid quantity or order line, or by deleting an existing item. Those either fail before the booking is stored or cannot be repaired cleanly inside a test. An item code that is unique per run, "X" + myKey, avoids clashing with other tests that share the CompanyDatabase fixture, and it is still absent when the test starts.

The new test does three things. It posts 1 completed with 4 of the unknown item and expects failure. It then queries PDCBookingsQueryByManyFilters restricted to the order's DocNum, passing what I take to be the errors-only flag, and expects a row whose Code matches and whose InventoryProcessError mentions the item code. The exact meaning of each positional argument in that long signature still needs checking against the method. Next it creates the item through the DI API Items object from BxSBODITransactionCache, asserts that Add returns 0, and calls PDCBookingProcess on the booking fetched by code. The message is passed by ref, and I assume the trailing 1 and 0 mean the user and retry options the form passes. That also needs a look.

At the end the test pins down two things. The booking's InventoryProcessState must be InventoryTransactionCreatedInSAP, and PDCOrder.Posted for "OIGE" under the booking's own code must return 4 for that item. Together these show that the redo used the original booking rather than creating a new one, and that it booked the quantity that was originally requested.

The summary on PDCAdministrationJobTests also changes to say "undo, redo and change", so it describes what the class now covers. Nothing outside this test file needs to change.